The LightSys forms no longer build against the shared variant-name and article code. In the follow-me form, the GSM trouble-restore row is still linked to the old generic trouble-restore variant name. With the ProsysPlus namespace now referenced, the unqualified Article.Screen in GetScreenArticle no longer resolves unambiguously. The form should compile again, link the GSM trouble-restore row to its dedicated GSM restore variant, and keep producing the same print-view screen article.

Two places in this file link the GSM trouble-restore row by its variant name. One is the switch on row in the variant-lookup path, which sets variantName for GsmRowTroubleRestore. The other is the bank-loading block, which adds the GSM SIM expire, credit and trouble items and then the restore item to _assistant.Bank. Both call VariantNames.FollowMe.GetEventTroubleRestore(index). That accessor is probably gone or reshaped on the reworked FollowMe class, and the GSM restore now has its own accessor, GetRestoreTroublesGsmTrouble. I switch both call sites together. If only one changed, the grid cell and the bank could point at different items, and edits would not reach the item that actually gets stored.

For GetScreenArticle, other forms now pull in ProsysPlus and hit the Article name clash. I fully qualify it as TeldaNix.Configuration.Forms.Article.Screen, in both the return type and the constructor call. I prefer that to a using alias: it matches what the sibling forms do and leaves the group-index logic untouched. Other LightSys files have already been moved off the same stale accessors, such as KeyFOB and the scheduler tags. A test should confirm that the GSM trouble-restore cell for a given index and the bank item added for that index resolve to the same variant name. It should also confirm that GetScreenArticle still returns a screen with continuous group indices.